Exporting the result of a search to a separate database file (the "Export mdb" button on the search screen) breaks under Mono. The save dialog there gives back a path separated by "/", so the export cannot split out the target folder and file name. The export should write a base holding only the stamps that were found. The application should also keep working on its own base afterwards.

In the Collector export code, the file name from SaveFileDialog1 is split by looking for the last "\" with InStrRev. The result gives Dossier and then the cleaned file name and table name; spaces are removed and "-" becomes "_". Under Mono the dialog gives back "/" separators, so InStrRev finds no "\" and the folder comes out empty. That breaks the rest of the export. The smallest fix is to normalise FileName by replacing "/" with "\" before it is split. I prefer that to rewriting the splitting with Path functions, because the later Mid$ and InStrRev logic and the naming rules then stay exactly as they are.

The test must pin the outcome end to end. I search "France" over the range 0 to 14 and answer the save prompt with Archives\Recherche.mdb. I decline both the personal data and the album data. I then open the file with SQLite and check that, apart from sqlite_sequence, the only table is "Recherche". It must hold exactly stamps 1 and 3, with NbTbrTotal 0 and a null Observation and Page. Finally a new "Monaco" search must still return "10", which shows the program has reopened its own base after the export.